In MatchDlg, the code that prepares the two AI opponents stores a randomly picked level in local variables named just `b` and `c`. Nothing in those names says what the value is, and the two blocks look different even though they do the same job. Anyone reading or changing the matchmaking code has to trace the assignments to learn that the value is the AI's level index. I'd like the level-picking code for both AI opponents to say plainly what it holds and to read the same way in both places. Gameplay behaviour must not change.

The method sets up two AI opponents. For each one whose `isAgain` flag is false, it picks a level around the player's `UserData._instance.MyLevelInfo.LevelIndex`. There are three cases. If the player's index is at or below zero, the range runs from the index up to index + 2. If the index is at or above the last entry in `_LevelInfoList`, the range runs from index − 1 up to index + 1. Otherwise it runs from index − 1 up to index + 2. Since `UnityEngine.Random.Range` with integers excludes the upper bound, the result is at most one step from the player's level. It never goes below the player's level at the bottom and never goes above it at the top. The picked value is then written to `_dIndex` and `_AIInfo._LevelIndex`: through `AI1` for the first opponent and through `UIControl._instance.AIPlayers[1]` for the second.

The trouble is only the naming. The first block holds this value in `b` and the second in `c`. The letters look like leftovers from a sequence, so a reader may think `c` depends on `b` or that there is an `a` somewhere. I want to rename both to `levelIndex`. Each declaration sits inside its own `if (AI2.isAgain == false)` or `if (AI1.isAgain == false)` block, so using the same name twice causes no clash. Each block already declares its own `randomBallID` the same way, which supports this. The two blocks then read as the same routine applied to two opponents.

I considered pulling the three-branch range calculation into a shared helper, since it appears twice word for word. That is a bigger structural change than the task needs, and it would touch the control flow. A rename keeps the risk close to zero. I also want the redundant parentheses around the value in the `_LevelIndex` assignment left as they are, so the edit stays purely about naming.

On edge cases, the rename changes no bounds or conditions, so the clamping at the lowest and highest level stays exactly as it was. A few things need a quick check. Within each block, no other variable named `levelIndex` should exist in an enclosing scope, because C# rejects a local that shadows another local in an outer block. Any later references to `b` or `c` further down the method must also be updated or confirmed absent. Neither variable is used outside its block, so no other file should need changes.

Because behaviour is meant to stay the same, a test should pin down the range properties rather than the names. With the player at level 0, each AI's `_dIndex` should fall in {0, 1}. With the player at the highest listed level, it should be that level or one below. With the player in between, it should be within one of the player's level. In each case `_dIndex` should equal `_AIInfo._LevelIndex`. Running this before and after the rename confirms nothing moved.